Serial number lookup for a channel should depend only on the channel's own location path. Today a USB or Bluetooth expander channel first jumps to its expander's address, found by searching the device tree. I want the walk to start from the channel itself, so results are predictable.

Today GetSerialNumberFromParent calls E2RCommon.GetExpanderLocationIDOfChannel before copying the location. That helper scans the children of each top-level CBaseObject under kernel.DeviceProperties for a CUSBExpanderDeviceProps or CBluetoothDeviceProps whose channels match the address. If it finds one, it returns that expander's LocationID. So the walk for an expander channel starts somewhere other than its own path, and the result depends on the live object tree rather than the address. GetDeviceHoldingChannel has a matching special case through ExpanderChannels. I am dropping the redirect and copying locationID directly, so the walk matches the doc comment. I am also removing GetExpanderLocationIDOfChannel, ExpanderChannels and the expander branch in GetDeviceHoldingChannel. Any other callers of those still need a look first.

An expander channel now gets property 108 from itself or from the nearest ancestor on its own path. If the expander sits on that path, the walk probably still reaches it. Tests should pin down four cases. A channel with its own 108 returns it. A channel without one returns the nearest ancestor's value. A path where no node, including the empty one, has a string gives null. The caller's locationID is unchanged afterwards.